When a fade starts while another fade on the same FadeEffect is still running, the two fights each other: the screen flickers or ends at the wrong opacity. Any new fade request should take over cleanly from whatever fade is in progress.

Right now FadeIn, FadeOut, FadeOutEnd and FadeOutRoboss each start a ColorLerp coroutine through StartCoroutine_Auto and do nothing about any lerp already running. If a fade-out is triggered partway through a fade-in, both coroutines probably keep writing the color every frame. The one that finishes last decides the final state, so the result depends on timing, not on which call came last.

The simplest fix is to call StopAllCoroutines at the start of each of the four methods, so the newest request always wins. I could keep a handle to the running coroutine and stop only that one. But StopAllCoroutines also stops any other coroutine on this component, and whether FadeEffect or a subclass runs other coroutines still needs a look. The methods are virtual, so overrides in subclasses may need the same treatment. A test should start FadeIn, then call FadeOut before it completes, and check that the color ends fully faded out with no flicker back.